Pressing F2 on the 16 HSB tab of declaration 160 should add a new row to the list, numbered in order (1, 2, …). Today it does not. Non-attachment tabs should respond to F2 the way users expect, so they can enter rows from the keyboard.

In the F2 handler, the code finds the user control on the selected tab page with BaseClass.GetUserControlInTab. Attachment tabs (Dinh_Kem) get a dictionary of default keys. Every other control gets BaseClass.ExcuteFunction(usercontrol, "Insert"), which invokes a method by name. HSG_16_HSB probably has no parameterless method named "Insert". Its row-adding entry point is probably Keys_Insert, so the reflective call finds nothing and no row appears. Any exception would be caught by the surrounding catch.

The fix is to call "Keys_Insert" in the non-attachment branch and update the comment to match. The Dinh_Kem path stays as it is. I still need to check that the other tab controls reached by this branch also expose Keys_Insert, or they would lose F2. A test should open declaration 160, select the 16 HSB tab, invoke ProcessCmdKey with F2 twice, and assert that the grid's stt column reads "1" and "2".